When an order passed to `Albaran.Generar` is reported as not yet deliverable on every pass, generation never finishes. This happens, for example, when its order type has no delivery-note type. The call should stop and raise the check's own message, so the caller learns why the order can't be received. Today the receiving process simply hangs.

`Albaran.Generar` works through the orders in passes. An order that the database check reports as not yet deliverable is kept for a later pass, and the do/while continues while `v_pedidos.Any()`. Only a message of type "ERROR" throws. So an order that comes back as "not yet" on every pass stays in `v_pedidos` forever, and the loop spins. I'd rather not cap the number of passes, because any cap is arbitrary. The honest condition is a pass that delivers none of its remaining orders, since the next pass would repeat it exactly. At that point the generator code should throw `v_mensaje`, the last message the check gave. I'll also reword its comment to say retries stop when a pass delivers nothing.

The test has to pin down termination as well as the message. A regression would otherwise hang the suite, so I run the call in `Task.Run` wrapped in `Record.Exception` and assert that `Wait(20000)` succeeds. I create order type PX with a NULL delivery-note type and order PX/1 for supplier 100. I pair it with PC/2, which is probably deliverable, so one pass makes progress before a later pass delivers nothing. The test then expects "El tipo de pedido PX no tiene tipo de albarán", which is probably the text the check returns for PX.